The KHK/Sage import no longer builds against the current WaWi document library. The position setter `Only4Import_SetData` now takes five arguments, and other members have changed their names. The import code needs to compile again and keep its current import behaviour.

In this file there are three calls to `Only4Import_SetData(true)`. Two are on the predecessor position, cast to `BasisArtikelPosition` or `FolgeArtikelPosition`. The third is on the new position just before `position.Save()`. The library signature has probably grown to five parameters with no defaults, so the one-argument calls no longer resolve. Elsewhere in the import, a call that already passes three quantities only gets a trailing null. From that I infer the four parameters after the flag are optional quantity-like values, and null probably means "leave unset". So I pass `true, null, null, null, null` to keep today's meaning. I am not inventing values such as `position.Menge` here, because that could change what gets stored.

The sibling import files need the same edit. The library also renamed `BelegTyp.Einkaufbestellung`, `BelegTyp.Einkaufrechnung` and `Bank.Swift`, and those uses have to follow. A using-directive conflict needs an alias. I still need to check that null really is what the old overload forwarded. A test should import orders and confirm that the stored position quantities and rebates are unchanged.